Ice cells that are fully surrounded on all four sides keep showing their surface, and the decal is only trimmed if the surface happens to be visible. Separately, the wait-for-special-effect check keeps reporting true after the effect has played. Both should behave correctly.

In the surrounded branch, when left, right, front and back are all true, the code never touches surfaceRenderer. It only applies the 0.74 texture scale and 0.13 offset to decalRenderer's material when surfaceRenderer.enabled is already true. So the state depends on what happened earlier, and nothing in this branch keeps the surface hidden as the comment claims. I'll disable surfaceRenderer outright and always apply the trim. That way the result depends only on the neighbours. I still need to check that the else branch turns the surface back on where it should.

IsWaitingToPlaySpecialEffect tests delayToEffect != 0.0f. The countdown probably overshoots below zero, so after the effect fires this reads as still waiting. Comparing with > 0.0f fixes that, including the case where it lands exactly on zero. Tests should cover a cell surrounded on all sides (surface hidden, trim applied) and a delay that has counted down past zero.